The interstitial ad loads only once, so after every third show it stops appearing. A destroyed rewarded-video script also stays hooked to the ad's events. Both scripts should behave correctly over a long session, and the command-line driver should exercise their lifecycle.

In InterstitialAds, the third ShowInter shows the ad and resets AdsShowed to 0 but never requests another one. After that, nothing is loaded, and the count sticks at 2 instead of cycling back to 0. I will request a new interstitial right after showing one. RewardedVideo subscribes to OnAdRewarded, OnAdFailedToLoad and OnAdClosed on rewardBasedVideo but never unsubscribes. If that object is shared, which is probably the case, a replaced script would keep receiving events, so I will add an OnDestroy that removes all three handlers.

The driver already broadcasts Start, Update and OnDestroy with three copies of the same loop over scripts. I will fold them into one local Send helper. The messages fire at different points, so a single loop over message names does not fit. Any new OnDestroy on a script is reached through that same path. The tests should pin the interstitial counts as 1, 2, 0, 1, 2, 0 with a load after each show. They should also check that a recreated RewardedVideo shows and then loads cleanly after the old one is destroyed.